Across the client, config constants are fetched with bare numeric ids such as GetCfgConstVo(29), (30), (43) and (48). Each number's meaning lives only in nearby comments, if it is documented at all. In the guild donate panel, the gold and diamond donate ids are read once to fill the cost labels and again in the button handlers, and a comment warns that they must stay in step. We want every lookup to refer to the constant by a descriptive name, so that readers can tell what each one means and a renumbering only has to happen in one place.

Today the guild donate panel calls configConstPool.GetCfgConstVo(29) for the gold donate row and GetCfgConstVo(30) for the diamond row. It does this once while populating donateCostGoldLab and the diamond cost, and again inside BtnClick's "donateGold" and "donateDiamond" cases before checking the last donate time against today. The comment above the first lookup says the two sites must agree. Nothing enforces that: they are just repeated literals. The same pattern shows up elsewhere, for example 43 used four times across TowerInitPanel and Tower_Reset, and 48 used twice in the battle speed toggle.

The cleanest fix is a single shared table of named ids and a replacement of each literal with its name. For this file that means ConstForClient.GUILD_GOLD_DONATE_ID and GUILD_DIAMOND_DONATE_ID. The other callers get their own names in the same table, such as GUILD_MAX_LEVEL, TOWER_DIF_OPEN_LEVEL, CHAT_CD and RENT_SHIT_COST. I considered a local constant inside the donate panel, which would fix the in-step problem here. It would leave every other panel with magic numbers, though, and scatter definitions around. One table also lets the names match the server-side constant list, if there is one. I want all call sites switched in the same pass, and I still need to check that ConstForClient exists or gets created with values exactly equal to the old literals.

Behaviour must not change. Each name has to resolve to the same integer that was hard-coded before: 29 and 30 here, and 28, 34, 35, 48, 42, 43, 4, 12, 16 and 37 in the other panels. A test or quick check should assert each named constant's numeric value, so a typo doesn't silently point a panel at the wrong config row. The null handling is untouched: goldConst.value is still dereferenced directly, as before. The comment about keeping the two ids in step becomes mostly redundant, but it is harmless to keep.